Templates whose version has only major and minor parts (for example "1.2") break relationship handling. Building relationships from such a template, matching relationships against it, and printing its code and version fail instead of working. Two-part versions should be treated as having a zero third part, so they behave like any other template.

Everywhere a template version becomes text, the code calls `Version.ToString(3)`. This happens when a relationship is built from `template.Info`, in the two `templateOut` comparisons (probably the `ApplyFilter` and `OrderByAction` paths the comment mentions), and in the project class's `ToString` and code/version match. `ToString(3)` throws when the Build component is undefined, which is the case for a version parsed from two parts. So any such template blows up the whole path.

I want one conversion that every caller shares, so that the stored relationship text and the compared text cannot drift apart. I'll add an internal `VersionText` on the project class. When `Build < 0` it formats `new Version(Major, Minor, 0)`, and otherwise it formats the version as before. Patching each call site on its own would risk one spot producing "1.2" while another produces "1.2.0", and then matches would fail quietly. Three-part and four-part versions still print the same three parts. Tests should show that a "1.2" template builds a relationship with version "1.2.0" without throwing, and that it matches a template whose version is "1.2.0".